The recent-files list leaks GDI objects and can fail while loading saved entries. Each repaint creates gradient pens and label brushes that are never released. Each theme change replaces the cached brushes and pen without freeing the old ones. Disposing the control leaves some of them alive and keeps it subscribed to options changes. Separately, a saved entry whose category id is not a valid GUID makes loading throw. Long sessions and theme switching should not grow the handle count, and a bad category id should just leave that entry's category unset.

Rendering and resource handling in this list control are careless about ownership. When the border is drawn, two Pens are built around LinearGradientBrush instances created inline. The pens sit in using blocks, but the brushes they wrap never get disposed. The label-drawing helper passes a new SolidBrush straight into DrawString on every call. The minimal-width calculation obtains a Graphics object `g` and never disposes it. CreateBrushes overwrites titleBrush, pathBrush, labelBrush, valueBrush, focusPen and selectionTopBrush on every theme change without releasing the previous set. Dispose frees only the first four and leaves focusPen and selectionTopBrush. None of this crashes right away, but GDI handles pile up on every paint and every theme switch.

For painting, I'll give each gradient brush its own using scope and build the pens from those named brushes, so both layers are released when drawing ends. The label brush gets the same treatment. I considered caching the gradients as fields, but they depend on captionRect and the current theme colours for each item, so short-lived disposal is simpler and matches how the pens already work. For `g` in the width calculation, an explicit Dispose after the loop is enough.

In CreateBrushes, I'll dispose the old set before creating the new one, guarded on titleBrush being non-null. The first call then has nothing to free, and later calls release everything, because all six objects are always created together. Dispose must also release focusPen and selectionTopBrush and detach OnOptionsChanged from ServiceManager.Options.OptionsChanged. Otherwise the options service keeps the control reachable and could call into a disposed instance. I still need to confirm where that handler is attached, probably in the constructor, and that attaching and detaching happen once each. The sibling list control and its ApplySettings need the same fixes, so the two should stay consistent.

On the loading side, the "Category" case calls new Guid(reader.ReadString()), which throws FormatException on any malformed value and aborts reading the whole entry, or possibly the whole file. I'll read the string once and use Guid.TryParse. On failure I break out of the case, so neither SetSourceCategoryId nor SetTargetCategoryId is called and the category stays at whatever default args has. This is a lenient choice: one corrupt id should not discard otherwise usable history. The project-panel reader has the same pattern for "CategoryId" and needs the same tolerance. Reading the string only once also keeps the reader position the same whichever branch runs.

Tests should cover the loading paths. A valid category id should land on the source or target as before. A garbage string should leave the category unset and let the rest of the entry and any following entries load. For resources, a test can apply themes repeatedly and check that the process GDI object count stays flat. Disposing the control and then raising OptionsChanged should not reach the disposed instance.